Saved connection passwords are stored in plain text in the explorer file. They should be kept encrypted there, while links saved earlier with plain-text passwords still open. Also, removing a table from favorites does nothing: doFav with the remove flag still adds the table again.

Two things in this class are wrong. The constructor that builds a ClassLink from a DataRow copies the "password" column as-is. Once saving writes the password protected, the value read back is the protected text, not something that can log in. Decoding should happen where the row is read, so I call ClassGlobal.UnprotectPassword on the column value. That helper has to give back the input unchanged when it is not protected text, so old plain-text rows still work. The save path in ClassGlobal needs a matching protect step, and I still need to check it. A test should pin three things: the saved file does not contain the plain password, reading it back gives "admin", and a row set to plain "admin" still reads "admin".

The second problem is doFav. It ignores iRemove and always appends a new ClassFav, so "remove" actually duplicates the favorite. When iRemove is true, I remove every Favorites entry whose sys_id matches the table's and return without adding. Using RemoveAll rather than Remove also clears duplicates the old bug may already have stored.